In the table editor, saving and deleting each set up their own update commands on the shared data adapter, every time they run. After several saves and deletes in one session, writes can misbehave. Every save and delete should consistently write back the table that was loaded.

Right now the load routine sets Db.DataAdapter.SelectCommand.CommandText, fills dtTable and binds it to grdResult. The save routine and the delete routine each create a new NpgsqlCommandBuilder on Db.DataAdapter just before calling Update. So every save or delete attaches one more builder to the same shared adapter. The adapter is also reused for other queries. That makes it fragile: which builder's generated commands get used, and which SELECT they were derived from, probably depends on how many operations happened before. I want one builder per load, created right after Fill. That ties the insert, update and delete commands to the SELECT that produced the grid. Save and delete then only call Update.

The cb variable stays local. The builder keeps working through its attachment to the adapter, so nothing needs storing on the form. If the load fails before the builder is created, a later save would have no generated commands. That case still needs a look. Other code that changes the adapter's CommandText between load and save also still needs a look. A test should load a table, save twice, delete a row and save again, with each change landing correctly. It should also reload a different table and check that saves target that table.